When a login attempt fails, the rollback restores the old session but then points both the active and login session keys at the stored user session key. That is not always where they pointed before. A failed login should leave the keys exactly as they were before the attempt, so the user's prior state is intact.

Right now the login path removes the stored session under UserSessionKey and keeps su so it can put it back. Then it runs "로그인". If "로그인여부" is not "Y", it puts su back with SetUserSession. After that it sets both ActiveUserSessionKey and LoginUserSessionKey to UserSessionKey. The comment takes for granted that both keys already pointed there. That is probably not true when the active user had been switched, or when the login key named some other session, so a failed login quietly moves them.

I'll capture LoginUserSessionKey and ActiveUserSessionKey into locals before RemoveUserSession, while their values are still untouched. On failure I'll put those values back. I'll also update the comment. Taking the values before the removal matters, because these properties may read from the session store. A test should use different active and login keys, force a failed login, and check that both keys and the restored session come back unchanged and that the call returns -5.